After logging out, the rank badge stays on screen. It shows over the log-in window, and it can keep showing the previous user's rank. The badge should appear only when the main menu's profile area is showing. When the next user logs in, it should show that user's own rank.

Right now the setup code adds a BoxCollider to CommonUIController.RankItem and then just deactivates it. It relies on the main menu to activate it and fill in the user's rank. Nothing deactivates it again when the menu gives way to the log-in window after a log-out. So the badge stays visible, and it is probably stale. I could add explicit hide calls on every path that leaves the main menu, but that is easy to miss. A cleaner fix is to reparent RankItem under MainMenuController.ProfileInformationsWindow. Then it shows and hides together with the profile button. I no longer need to deactivate it by hand, because activeInHierarchy follows the parent.

I still need to check that the code which reads the rank runs when the profile window shows, so the label updates for each new user. A test should log out through the settings window and wait for AuthorizationMenuGuestWarning. It should assert that RankItem is not activeInHierarchy. Then it should log in a second user with Gold league and rank 7, and expect label "7", sprite "crystalGold", and the badge active in the hierarchy.